When the sales-document detail import finishes, the only feedback is a message box with the end time. The user cannot see which detail lines were actually saved. After the run, the lines that were inserted successfully should appear in the detail grid so they can be checked.

Right now the import loop builds a VtasDocumentoDetalle for each partida, fills in fields such as CodDimensionFamilia and CodDimensionLinea from the dimensions, and calls da.AgregarDocumentoDetalle. The returned resp2 is then ignored. At the end the method shows "Fin:" with the timestamp and resets the cursor. Nothing from the run reaches gcVtasDetalle, so there is no visible record of what was stored.

I plan to collect the successfully inserted objects in a local list declared next to the other accumulators. I add an object only when resp2 > 0, which I take to be the signal for a saved row, and the AgregarDocumentoDetalle contract probably needs a quick look to confirm that. After the loops, I bind the list to gcVtasDetalle.DataSource. This shows exactly what was inserted, not everything that was attempted, and it avoids re-querying the database. If nothing is inserted, the grid gets an empty list. A test should confirm that only rows with a positive result appear in the grid.